The game tests cannot simulate quitting and relaunching the program against the same saved data. Each test gets one engine and one set of singletons. Tests such as "a skipped tutorial continues after a restart" need a fresh run that reads the saves the previous run wrote.

Today the GameTest constructor does everything in one pass. It resets the Engine, nulls every singleton's static m_instance by reflection, creates a new temp data_dir, and points Application.dataPath at it. To simulate a second run of the program, I need the reset without a new directory. So I'll create data_dir once in the constructor and move everything else into a protected Restart() method that tests can call again. The obvious alternative, a fresh test fixture, would lose the save files, and the saves are the whole point of the restart.

Nulling singletons is not enough. Some static state survives a run and would leak into the next one: InputEventManager's private game_running, and MAINMENU.visit_main_for_first_time and direct_start_cp_one. Restart must put these back to the values a new launch starts with: true, true and false.

A test should start a campaign, call Restart, start MAIN in LOAD mode, and see the saved progress. Services tests probably still reset their own SDK statics themselves.